The statistics screen is hard to read and risky to change because nearly every call on its controls, the stats store, the time tracker and the popup screen goes through one- or two-letter method names. A reader cannot tell what a line does without opening the called method. The same letter also means different things depending on argument count or letter case. I want those calls to use names that say what they do, matching the names the other screens use for the same operations. Runtime behaviour, layout and stored statistics must stay exactly as they are.

The screen's setup does several things: it hides the background panel, sets up the phone/tablet title or hides it, insets the desktop graph, refreshes stats before reading the day count, and restores the two period selectors from ScPieSet and ScGraphSet. ShiftGraphLayout, UpdatePieSlice, UpdateGraph and the reset dialogs then run entirely through calls like ap(), aB(), aC(), BL(), E(), s(), H(), B(), C() and A(). The comments explain intent, for example that the stats must be refreshed before dayCount is read. But the calls they describe (GetStatsConverter().A() then .C()) carry no meaning of their own. Anyone checking that comment has to trust it.

The real hazard is overloading and case. On the stats converter, A() with no arguments refreshes. A with four arguments returns played/won totals for a period. A with five returns one day's games, wins and time. B() and b() are different operations, and the reset flow depends on which one is which: "this game" calls b(), "all games" calls B(). The screen shows the same problem. Screen.B with three arguments asks a follow-up question, while in the main menu Screen.B with one string shows a plain message. I will give each of these its own name, such as Flush, GetPlayTotals, GetDayStats, CompactStatsFile, DeleteStatsFile, ShowQuestion, ShowChoice and ShowMessage. That way a wrong call stands out when reading.

I could leave the names alone and add comments, or wrap the calls in helpers local to this screen. Both leave the main menu, scores and options screens with the same unclear calls and two vocabularies. Renaming on the declaring types fixes every caller at once. The other screens already need the same renames, for example SetToken and SetValue for list selectors, HideIfVisible, GetBoundsCopy and SetBoundsCopy, and IsShownNow. Where a screen has been using a different readable name for the same method, such as Hide, GetBounds, LoadOptions or Bind, I will fold it into the single shared name so there is one vocabulary.

Before merging names I need to check one case. Z() and aB() on Control are both used to read a control's top in ShiftGraphLayout. If I map both to GetTop, I must first confirm they really return the same value. Otherwise a merged name would quietly change the shift arithmetic. The same goes for the two tint setters J() and j(), and the two height setters. For those I will keep separate names (SetTintAlpha versus SetTintAlpha2) rather than guess they match. A few calls, such as W(), p(size), CC() and the trailing t() after Start(), I have not worked out yet. I will leave them unrenamed rather than give them a misleading name. Field renames such as CurrentLayout.QD.ty becoming ViewportManager.pointScaleY have to follow every reference, not just this file.

Every rename has to cover all call sites, including screens not touched here. A missed caller of an overload that has been split would either fail to build or bind to the wrong overload. So I will search each old name by arity on its declaring type, not by text alone.

For testing, the point is that nothing observable changes. The project should build with no remaining references to the old names. The statistics screen should lay out the same on desktop and portrait phone, with the graph inset and the ShiftGraphLayout spacing unchanged. The pie should still show "(33%)" and "(67%)" for 1 won of 3, and an empty disc when nothing has been played. Choosing "this game" versus "all games" in the reset flow should still reach the right stats operation, since that path is where a swapped name would do real damage.